The save-slot file path is built by hand in every test file. Each one combines the host's save folder with "last-reliquary-save-1.json", and the slot tests have their own per-slot variant. If the game ever changes how save files are named or where they go, every test suite breaks separately and has to be fixed by hand. I want one shared way for tests to find a slot's save file, with slot 1 as the default, and every suite should use it.

Right now this walking test builds the save path twice, once in Save to write a crafted floor and once in Saved to read back discovered cells, each time as Path.Combine(game.SaveFolder, "last-reliquary-save-1.json"). The battle tests keep a SaveName constant, two other suites have local SavePath/Slot helpers, a walk-map test spells the path inline, and the slot tests define SlotFile(game, slot). That adds up to several copies of one naming rule. The fix is to give GameHost a SlotFile method that takes an optional slot number defaulting to 1, and to delete the local copies. I'm not promoting one of the existing test helpers instead, because the host already owns SaveFolder, so it is the natural place to know the file name too.

Slot 1 covers almost every caller, so the no-argument form has to resolve to exactly the same file as before, or tests that write a crafted save and then click Load on the first card will silently load nothing. The slot tests need explicit slots 1, 2 and 3. I should check that GameHost builds the same "last-reliquary-save-" + slot + ".json" name the game writes. No new test is needed. The existing save-and-load round trips already show whether the helper points at the right file.